When a mini story quest has just been cleared, returning to the quest menu can crash if the cleared node has no reward attached. Clearing a reward-less node should be handled quietly: no reward popup, and the saved quest state should still update normally.

In the Begin path of MiniStoryQuest, I check whether the saved currentEventQuest was not yet cleared while nodeData.m_Quest now is. If so, I read nodeData.m_Present and format its name, amount and unit_name into a "sent to the present box" popup. Nothing checks m_Present first. A node cleared without a reward therefore throws a null reference before the code reaches the line that stores nodeData.m_Quest into dataContainer.CurrentEventQuest. Because of that, the same failure would probably repeat on every later Begin.

The fix is to build and open the popup only when m_Present is non-null. The CurrentEventQuest assignment stays outside that check so the saved state is always refreshed. I'd rather not skip the whole block on a null present, because the stale quest would then keep matching the "newly cleared" condition. Showing the popup with placeholder text is also wrong, since no reward was actually sent. I should still look at whether some nodes are meant to carry no present, and whether a present could be non-null with empty fields. A test should clear a node with a null m_Present and check that no popup opens and CurrentEventQuest is updated. It should also check that a node with a present still shows the popup.